In the create-room panel, picking a minimum-chips option and then switching to a blinds setting that offers fewer minimums makes the panel read past that setting's list. The minimum-chips label then breaks or errors. When the new blinds has no option at the current position, the panel should fall back to its first minimum.

When the left or right blinds button is pressed, CrCreateRoomPanel changes BlindsMaxChipsIndex and wraps it within 1 to CustomRoomDataList.Count. It then indexes GetMinChipsByID(BlindsMaxChipsIndex) with the old MinChipsIndex. The minimum-chips index is kept between blinds, but each config entry can list a different number of minimums. Moving to one with a shorter list therefore reads out of range. I'll reset MinChipsIndex to 0 when it is at or past the new list's length, in both blinds handlers, before the labels are updated. That keeps the user's choice whenever it is still valid. Always resetting to 0, or clamping to the last entry, would be simpler, but resetting loses a valid choice and clamping picks an arbitrary value.

For the test, I'll set the config's second entry so its MinChips is just "4000". In the first blinds I'll step right twice to the third minimum, then move right to the second blinds. The assertions should show "100/200(4万)" as the blinds label and "4000" as the minimum. I'll then step left back, so the existing wrap-to-last-config check still starts from the first blinds.